Navigation properties on the attachment models crash when the row they point to no longer exists. If an attachment's parent record (a delivery progress entry, for example) or its attachment type has been deleted or never existed, reading the property throws an out-of-range exception, and the whole request fails. These lookups should instead give back null when nothing matches, so callers and serializers can handle a missing reference without blowing up.

Right now the lazy navigation getters in this file, such as DeliveryProgressDeliveryProgressFK and DeliveryProgressAttachmentTypeAttachmentType, check the key (DeliveryProgressFK >= 1 or AttachmentType.HasValue), then run the DTO lookup query and index the result with [0]. If the query finds no row, indexing the empty result throws. Nothing else in the getter guards against that, so a dangling foreign key turns a plain property read into an exception. The getters in this file already return null when the key is unset, so callers probably cope with null. Returning null for a key that matches no row fits that pattern. I'll switch the indexing to FirstOrDefault() and add a using for System.Linq. That assumes the _X methods return something enumerable, which still needs a check. Wrapping each getter in try/catch or adding a Count check would also work, but it would be noisier and inconsistent across the many near-identical model files.

One detail: the getters cache through ??, so a null result is not cached and the query runs again on every access. That is acceptable for now. The same [0] pattern exists in the sibling attachment models (Formq, HotelStays, NqrIssued, PickupDetails, DrivingLicense, PlotOwnershipChange), so they need the same edit. A test should pin down that a nonexistent key gives null instead of throwing, and that an existing key still gives the matching entity.